The documents panel field on MainWindow is called `fwg`. That name says nothing, yet it is read across many partial-class files: refresh paths, the REURB lot following, DWG saving, warnings, and the assistant host's `RefreshDocuments`. Anyone reading those call sites has to go and look up what `fwg` holds. The field should get a descriptive name that matches the other panel fields, with no change in behaviour, so this code is easier to follow and maintain.

Right now `fwg` holds the `DocumentsPanel` built by `CreateDocumentsPanel()`. It is registered with the dock manager under `cpk.iqh.aS()`, with `LoadEngineeringPanel` as its Shown callback. Its neighbours are named `_blocksPanel`, `_divisionPanel` and `_geoPanel`, so `fwg`, like `fZc`, is an odd one out. The obvious name is `_documentsPanel`. It agrees with the type and with the existing `DocumentsPanelControl` accessor. The surrounding names `fZc`, `fwL` and `fwH` are just as unclear, but I am keeping this change narrow: one field, every reference to it, nothing else. That keeps the edit mechanical and easy to review.

Because MainWindow is partial, the field is used in many files. The other uses include `FollowSelectedLot`, `WriteActiveDoc`, the DWG save path, `RefreshDocumentsPanel`, `GoToWarning`, the template and urban-process refreshes, and the nested host class that reads `_window.fwg`. The field has to stay reachable from that nested class, so its declaration should keep its current accessibility. Every `?.` and null check should stay exactly as it is, because the panel can still be null before it is created. A leftover `fwg` would fail to compile, so the build tells me whether I missed one, though I should still grep for it, including in any reflection or string lookups. No new test is needed because behaviour should not change. The existing tests, together with a quick check that the documents panel still opens, refreshes and follows the selected lot, cover it.